The daily quest screen never tells the menu state machine which screen it is. Its ID stays at the "no screen yet" default, so switching to the quest screen by ID, going back to it, and reporting it to analytics all break or misreport. It should identify itself as the quest screen, the same way the store and main menu screens do. Separately, the achievement and mission rows still refer to the grey claim button under an inconsistent spelling. That spelling should match everywhere so the rows build and wire up correctly.

DailyQuestUIHandler derives from MenuState. By that class's contract, each screen assigns the protected stateID in its Awake, and MenuSystem reads it through the ID property. Today this handler's Awake only sets up the Instance singleton and never assigns stateID. That leaves it at NullStateID, the value meant for "before the first screen is entered". Anything that looks a screen up by ID, or stores it as a backID, cannot tell the quest screen apart from that null state. Analytics would also send the wrong name. The state enum has an entry for the quest screen, so the fix is to assign StateID.QuestUIState in Awake. That entry's name goes to analytics as written, so I use it as is.

I put the assignment at the top of Awake, before the Instance check. That way the ID is set even on an instance that loses the singleton race, and nothing that runs later in Awake sees the null ID. StoreMenuState and MainMenuState set theirs after the singleton check. Order only matters here if something reads ID during Awake, which I doubt, but setting it first costs nothing.

The other fix is in the row wiring. When an achievement or mission row is instantiated, its slots are copied out of UIForAchievement.achievementUI. The grey claim button is read as claimButtonGray but stored into claimButtonGrey. The AchievementUI field is being spelled claimButtonGrey, so both reads, in the achievements loop and the missions loop, have to use that name or the file won't compile. I should still search for any other user of the old spelling.

A test should check two things. After Awake, ID returns the quest state. A freshly built achievement row and mission row should each have a non-null claimButtonGrey, taken from the prefab.